Clicking a button or changing a selection while a background poll refresh is running can freeze the app. The UI-thread handler waits with no timeout on the same gate the refresh holds, and the refresh is itself waiting for the UI thread. User actions taken during a refresh must never deadlock the screen. Tests should be able to reproduce that timing.

In the test helper, MouseUp builds and runs its click action inline. Tests have no way to reproduce the moment when a poll batch holds the control's holdForUpdate event and is blocked in Invoke waiting for the UI thread. That moment causes the hang. Handlers such as zakljuciUlaganje, rgv_popisi_SelectionChanged and the order load call holdForUpdate.WaitOne() on the UI thread, so each side waits for the other. The handlers are moving to a bounded wait of 500 ms that gives up. I want a test that fails on the old form and passes on the new one.

I am splitting the click into a reusable Klik action so the same step can be queued on the UI thread instead of run synchronously. StepDuringBatch resets holdForUpdate to act like a running batch. It then BeginInvokes the user's step, followed by an empty action whose wait handle must signal within 5000 ms. If the step blocks the UI thread, the empty action does not run within 5000 ms and the method returns false. The event has to be Set again in a finally block, or every later test on that control would hang. The tests assert true for the close button, the start-count button and a grid selection change.